When a pie library is cleaned on load, a group whose rows are all empty or null is kept. It holds its sector while drawing nothing. Worse, if it shares a slot with a real group and comes first, the real group is thrown away. Empty groups should drop out before duplicates are settled. The missing-component warning should also use the same component lookup that loads button icons.

Today the normalisation drops groups that are null or sit on an undefined slot. It then settles duplicate slots at once with a HashSet of occupied directions, keeping the first group on each slot. Only after that does the per-group loop remove null and empty rows. So the duplicate check runs on groups that may still turn out empty. An empty first group can win its slot and push out a later group that has buttons. Even alone, an empty group blocks its sector; the drop handler, for example, would probably append a row to it instead of creating a fresh group there. The fix is ordering, not a smarter duplicate rule. I keep the undefined-slot filter first. Once the rows are cleaned, I remove groups with no rows, then run the first-wins slot deduplication. Rows is non-null by then, because the loop has already called RemoveAll on it.

Separately, the warning for components that cannot be found should check with ButtonIconLoader.FindProxy. That lookup tries the id first and falls back to the name, which is how icons are loaded. Tests should cover three cases: an empty group listed before a filled group on the same slot, where the filled group survives; a group with only null or empty rows, which is removed; and two filled groups on one slot, where the first is kept.